The battle scene has no way to read the master data for jobs, enemies or quests, or for the steps of an enemy's AI pattern. So the scene cannot build its fighters from the battle config, and enemies cannot choose their skills round by round. Battles need this data to run automatically from start to end.

Today the master data loader has a table lookup by id (FindRow), a whole-table read (LoadTable), and a conversion from JSON to plain objects (ToPlain). It also returns a fresh copy of a skill row through LoadSkillData. Nothing exposes job, enemy or quest rows, and nothing exposes enemy AI steps. The new battle loop in GameManager needs job and enemy stats to set up fighters. IBattleObject now keeps an aiList that GetNextSkill cycles through by Turn. I'm adding three lookups that return the row as a plain IDictionary, or null when the id is missing, so callers can test for null. That is the same contract LoadSkillData has.

AI steps are different. They are keyed by aiId, not by row id, and one pattern has many rows. So I scan the enemy_ai table and keep the matching rows in table order. Each match becomes an EnemyAiMaster, which resolves its skill through LoadSkillData. An unknown aiId gives an empty list rather than null. GetNextSkill already treats an empty list as "no skills" because the last turn is 0. Tests should cover: a missing id gives null, matches come back in order, and a pattern without rows gives an empty list.